The XY chart's handling of errors from the host's complex element call compares CallData.Error against members named abgc.abge, abgc.abgf and abgc.abgh. These names do not say which error each one is. Readers and maintainers need the three error codes (unknown call type, unknown curve, unreachable curve data) to have names that say what they mean. The chart should still choose the same message and detail text for each code.

Right now the branch sets messageId to MessageId01 and the detail text to a space. It then checks CallData.Error against abgc.abge, and the comment there says the call type number becomes the detail text. Against abgc.abgf it picks MessageId20 and puts the curve number, converted by INT_TO_STRING, in the detail. Against abgc.abgh it uses the curve message but keeps the space. The names abge, abgf and abgh tell nothing about which error is which, so the only way to read them is through these comments. I am giving the context a named holder, ElementCallErrors, with members InvalidCallType, InvalidCurve and InvalidCurveData, and I point the three comparisons at those. The branch structure stays the same.

The chart only compares these codes; nothing in this branch assigns them. So their values just have to differ from each other and from 0, which means no error. Other places that read abgc probably need the same renaming and still need a look. A test should feed each code in and check the resulting messageId and info. It should also check that 0 or an unknown code still ends with MessageId01 and a space.